Players cannot use accounts at all today. Whatever is entered on the sign-in screen, registering always fails with a "register failed" message, and logging in always answers "user not found". Both happen even for a valid e-mail and password or a Facebook id. Registering and logging in should go to the game's user service. A successful answer should sign the player in as a non-guest under the returned user id, and registering should also store the profile. A refusal should tell the player the specific reason, such as an e-mail already taken, a password too short, or a wrong password, in their language.

Right now `RegisterProfile` and `LoadAuthProfile` do no work. One posts the localized `RegisterFailed` notification, the other posts `UserNotFound`, and both return false. Nothing ever sets `Profile.UserId` or clears the guest flag, so the sign-in screen is a dead end. The account methods of the user service live under its Profile path, while the profile storing this class already does keeps the profile on this device. They take the serialized `AuthProfileModel` and answer with a response code and a user id. The fix is to send that model and act on the answer.

There are three server methods. `RegisterUser` handles registration. Login splits on what the model carries: a non-empty `FaceBookId` goes to `AuthenticateUser`, otherwise the e-mail and password go to `GetUserCredential`. I'll put one private sender, `SendAuthProfile`, behind all three. It posts through `WebRequestManager.AddWebRequest` with a 60-second timeout. It reads the reply as a dictionary of `ResponseCode` and `UserId`, then hands both to a callback. The callback probably runs on the main thread because of how `WebRequestManager` delivers results; that still needs a look, since `SignIn` touches `Profile` and `ProfileDataLocal`.

A reply that cannot be read should not throw into the web layer. That covers no connection, an error page, or a missing key. In that case the sender falls back to the method's own `ServerError` code and user id 0, so the callback still runs and the player gets the generic refusal. The enums do not share a value for this. As I recall, `RegisterUser` and `AuthenticateUser` use 400 while `GetUserCredential` uses 1024, so the default has to be picked by method name. I'll write that into the sender's comment.

The codes are flag sets, so the mapping to `LocalizationKey` checks them in order of what matters most to the player. For registration the order is: e-mail already exists, Facebook user already registered, any e-mail problem (invalid, required, too long) as `EnterCorrectEmail`, password required as `PasswordIsEmpty`, too short or too long as `PasswordIsSmall`, invalid as `EnterCorrectPassword`, and `RegisterFailed` otherwise. For the e-mail login, `UserNotFound` comes first, then `BadRequest` as `PasswordIsIncorrect`, else `LoginFailed`. The Facebook login only separates `UserNotFound` from `LoginFailed`. Success means exact equality with `NoError`, not a missing flag. A shared `SignIn` sets the user id, clears `IsGuest` and sets `IsAuthorizedUser`. Registration then calls `StoreProfile(true)` so the new account gets the current profile.

Both public methods now return true, meaning the request went out; the outcome arrives later. Callers that branched on the old false, for example to close or keep the form, need a look so they don't treat "sent" as "signed in". Keeping the synchronous signature avoids reworking those screens. Returning to the menu with the result reported by notification matches how the refusals already surfaced. The class summary should stop saying accounts are refused and describe the service instead.

A test should play the screen against a local test service. It should register an e-mail and password, wait until `Profile.UserId` is positive, and check the player is no longer a guest. Then it should sign out and see the id return to 0. A login with a wrong password must show exactly the localized `PasswordIsIncorrect` and leave the id at 0, while the right password signs in again. It is also worth pinning that an unreachable service gives the generic refusal rather than an exception, and that the Facebook path is taken only when the id is non-empty.